On the Windows Mobile form with the "Back" and "Select" buttons along the bottom, both buttons are only 20 pixels high. That is cramped and hard to tap on a touch screen. They should be a bit taller, with the same width and positions, so they are easier to hit.

In the designer code, btnLeft ("Back") sits at (17, 241) and btnRight ("Select") at (153, 241). Each is sized 72 by 20. On a stylus or finger device, 20 pixels is a small target, and the text probably looks squeezed. The fix is to raise the height to 24 on both buttons and keep width, location, names, text and tab order as they are. That way the pair stays aligned and nothing else on the form moves. I am not moving the buttons up or redoing the layout, because the designer positions are fixed and a change to height alone is the least disruptive.

The buttons now reach from y 241 to 265. I still need to check that this fits inside the form's client area on the target screen and does not overlap anything below. Other forms in the project probably use the same 20-pixel buttons and may need the same treatment. A test or visual check should confirm both buttons show at 72 by 24, are fully visible and still respond to taps.